Insights are becoming a proper managed content type, with titles, URLs, short descriptions, card images and a category, and the home-page bundle returns the latest five of them alongside testimonials and clients. The testimonial code must still build and return that bundle once insights get their own business-layer service. Separately, updating an existing testimonial does not record which user made the change, so the audit trail is incomplete. Edits should be attributed to the logged-in user, as deletes already are elsewhere.

The testimonial service builds the home-page bundle by writing `new Insights { … }` inside a projection and holding clients in a `List<Clients>`. Those short names resolve through the `using ModelLayer.DataModel;` import. Insights are now getting a service under the `BusinessLayer.Insights` namespace. Inside `BusinessLayer.Testimonial`, the bare name `Insights` will probably bind to that sibling namespace rather than to a type, and the projection will stop compiling. The insight entity that actually carries `InsightTitle`, `InsightUrl`, `CardImage`, `ShortDescription` and `ModifiedDate` lives in `ModelLayer.DatabaseModels`, so that is the type the projection has to target.

I could alias the namespace or reorder imports, but fully qualifying `ModelLayer.DatabaseModels.Insights` and `ModelLayer.DatabaseModels.Clients` at their few use sites is explicit and cannot be shadowed again. Once both are qualified, the `ModelLayer.DataModel` import is probably unused, so I drop it. I still need to check that nothing else in the file depends on it, and that the `Clients` query and the `HomePage` view model expect the `DatabaseModels` types.

For the update path, the branch that finds an existing `TestimonialId` detaches the entity, calls `Update` and saves, but never stamps `ModifiedBy`. I will set it to `LoginUserId` before the detach and update, which matches how the new insight delete records the modifying user.

Tests should pin two things. First, after a testimonial update, `ModifiedBy` equals the caller's id. Second, the home-page response still returns at most five valid insights, ordered by `ModifiedDate` descending, with title, URL, card image and short description filled in.